When a spouse SSN on file is shorter than nine characters, loading the record fails while it is being formatted for display. Records with a short stored value should still open, with the value shown as stored, and full nine-character values should still show as 3-2-4 with dashes.

Right now, when the oh_city_sp_ssn column is non-blank, the code reformats txtSpouseSSN.JALVOTIXText into 3-2-4 form with Substring(0, 3), Substring(3, 2) and Substring(5, 4). The last of those needs at least nine characters. Any shorter stored value throws an out-of-range exception, and the load breaks partway through. The check only looks at the trimmed column value. It never looks at the length of the text it is about to slice.

I'll add a length check, at least nine, on txtSpouseSSN.JALVOTIXText to the existing condition and update the comment. Short values then skip formatting and stay as stored. I'm checking the control text instead of the column, since that is the string being cut. It is probably filled from that column, but I still need to confirm that earlier in the method. I won't pad or reject short values, because that would change the data. Tests should cover: nine digits giving 123-45-6789, a shorter value shown unchanged without an exception, and a blank value left alone.